The daily-mission counter on Account_Manager is called IncreamentDailyMission, with "Increment" misspelled. The sibling method is spelled IncrementAchievement, so the mission call stands out at every call site. That includes the Shotderby game logic, the AI steal and shoot states, and the account and lobby tests. Because of the misspelling, anyone searching for "Increment" misses the mission counter, and the two calls look like they follow different conventions. Please rename the public method to IncrementDailyMission and update every caller. Mission counting must behave exactly as before.

Account_Manager exposes a public method, IncreamentDailyMission(MissionType), which takes a mission type. Its summary says dailyMissionList holds one mission per MissionType, in enum order. The method indexes dailyMissionList by (int)missionType and bumps the count only while curCount is below rewardCount. Right next to it, callers use IncrementAchievement with the correct spelling. In the Shotderby logic, the fever-time branch calls both back to back, so the mismatch is plain to see. Nothing is wrong with the behaviour. The problem is only the name: it misspells a word that the same class spells correctly one method over.

I am going with a straight rename rather than keeping the old name as a forwarding wrapper or marking it [Obsolete]. Every caller I know of is inside the game project: the Shotderby game logic, AIStateSteal, AIStateShoot, AccountTests and LobbyTests. A shim would leave two names for one operation, and that is exactly the kind of inconsistency this task removes. The compiler will flag any call site I miss, so the rename cannot fail silently. The one place it could is a reflection- or string-based call, such as a SendMessage or an inspector-wired event that refers to the method by name. I still need to grep for the old spelling as a string to rule that out.

In the Shotderby file, every call is a one-token change. That covers single-play and multi-play in the two init paths, the two multi-win branches in the result logic, and the clean-shot and bank-shot branches split by IsMultiMode(). It also covers the single and multi fever-time paths, which also increment several achievements. The MissionType arguments stay the same and the surrounding control flow is untouched. So the same missions are counted under the same conditions, including the guard on curCount against rewardCount inside the method. The AI states follow the same pattern: they pick Single_ or Career_ variants based on InPlayManager.Instnace.gameMode. I am leaving the Instnace spelling alone here. It is a separate identifier, probably with its own callers, and renaming it belongs to a different change.

No files besides the ones listed call the method. The tests call it directly. AccountTests increments Single_Steal seven times and Shotderby_MultiWin once before SaveGameData. LobbyTests increments Single_Steal five times and then checks the Daily0 row in the mission UI. Both need the new name, or the test assembly will not compile. A project-wide search for "Increament" should come back empty once I'm done. It is also worth checking that no serialized data or analytics key uses the method name, though that is unlikely for a plain method.

For testing, I want the existing tests to keep passing unchanged apart from the call name. That proves the rename did not change behaviour. The lobby test already pins down that repeated increments show up in the mission list, and the account test pins down that counts survive a save and a restart. If I add anything, it would be a check that calling IncrementDailyMission more often than a mission's rewardCount leaves curCount at rewardCount. That confirms the cap still holds under the new name.